In DeepFinder, the priority rounds stop based on UsePriorityNodeCount for both the visited node count and the batched folder count. So setting UsePriorityFolderCount has no effect on when batching stops. The folder limit should follow UsePriorityFolderCount, so users can tune how many folders get searched together before ranking takes over.

Right now the priority loop keeps expanding whole levels while targetsCurrent is non-empty, `count <= UsePriorityNodeCount`, and `targetsSearch.Count <= UsePriorityNodeCount`. The second bound compares the batched folder count against the node setting, which is a copy-paste slip. The comment above the loop has the same wording. I'll switch that comparison, and the comment, to UsePriorityFolderCount and leave the node-count bound alone. The bound stays `<=`. With UsePriorityFolderCount at 0, the loop still runs once, because targetsSearch starts empty. It then stops after the first round, since that round adds folders to the batch.

A test should set UsePriorityFolderCount to 0 on a tree where the root's folders A and B sit at the first level, and A2 is nested under A. The match in A2 ranks higher. Even so, A and B must be searched as one batch, so "xmemo" comes back before "memo". Other users of the config probably need a quick check too.